Removing a user from the user list and saving does nothing in the database: the next load of the list still includes that user. Removing a user and saving should delete them for good, so the list stays in step with what administrators see.

Today, the list's Save opens a connection and walks only the users still in the collection, inserting the new ones and updating the changed ones. A user taken out with Remove probably ends up in DeletedList, but Save never reads that list, so nothing reaches the database. The data class also has no delete; it only adds and updates users through stored procedures.

I will make Save handle DeletedList first, then clear it so a later save does not try to delete the same users again. Each user deletes itself through a new UserDB.DeleteUser, which calls a "UserDelete" procedure with @userID. I still need to check that this procedure exists in the database. A user that is new was never inserted, so DeleteSelf skips it. It also returns early when IsDirty is false, so I need to confirm that removal really marks a user dirty. After a delete the user is marked new. The test adds a user, saves, removes that user by name, saves again, and then checks that a freshly loaded list no longer contains them.